When a user enters StruDMS connection details for the tracking or status-import commands, the password is stored in the model along with the other details. It then ends up in the saved model file. It should not be kept there. The server, database, contract, authentication and user ID should still be remembered, and only the password should be asked for on later runs that use a login rather than Windows Authentication. Separately, when the server rejects the login during an import, the command should report a failure that includes the server's message, rather than seeming to succeed.

Right now the settings routine opens the StruDMS details dialog only when the server name, database name, contract name or authentication is empty. After a successful entry it writes every value back to the model's parameters, the password included. A model that was set up once and then saved therefore holds the password, and any later run skips the dialog. The tests follow that behaviour. The tracking test saves the model and runs the command again on the saved file, going straight to "Pick an element". The cancel case does the same.

The change I want is to stop writing the password into its parameter, setting it to an empty string instead. The dialog condition then also has to open when the authentication is not "Windows Authentication" and the user ID or password is empty. Without that, a reopened model would have every other field filled in, the dialog would be skipped, and the connection would be tried with no password. The simpler option, keeping the password in the model as now, is what leads to it being saved in the file, so that stays out. Prompting for the password alone keeps the other details, so later runs ask for little.

On the test side, the shared details helper always fills in the constant Password. I'll give it a password argument so one test can supply a wrong one, and the existing callers pass Password explicitly. After the tracking run saves the model, the test should check that the file text does not contain the password. Both follow-up runs on the saved file now meet the "StruDMS Settings" dialog first. Since the other fields are kept, the answer only fills the password editor and clicks OK, and I'll share that answer between the two runs. The import test should also save its model and check for the password in the same way, because the import path goes through the same settings code.

A new test should check that a refused login fails the command. It enters the details with "wrong" as the password, then expects Result.Failed and a message containing "Login failed for user 'tracker'." That depends on the import's completion handler turning a worker error into a failed result with the server's text. I still need to look at how RunWorkerCompleted reports errors, so that part probably needs attention too. Related to this, the import work now runs through an Invoke on the progress form, so Revit calls stay off the worker thread. The test host also opens the document inside the UI run, so the document and the command share a thread.

Edge cases: with Windows Authentication, an empty user ID and password must not cause a prompt, and the new condition excludes that case. Blanking the password parameter also has to happen when the dialog is skipped, so it never keeps a stale value. It sits at the end of the routine, after the dialog branch, which covers that.